When the database download times out, the code can still write whatever partial bytes it has to disk, because the error field may be empty. It then saves a hash even when no file exists. A timed-out or failed download should leave nothing on disk and no hash saved.

Right now a WWW request is created for `src`, and the main thread busy-waits until `isDone` or until 5 real seconds pass. After the loop, only `dispatcher.error` is checked. If the timeout hits first, `error` can still be empty, so `File.WriteAllBytes` runs with an incomplete `bytes` buffer. That leaves a truncated database at `dbPath`. Then `SaveDBHash()` runs no matter what. When no file was obtained, it tries to hash a path that doesn't exist, and that fails.

I'll require `dispatcher.isDone` as well as an empty error before writing. That way a timeout counts as a failure. I'll also guard `SaveDBHash()` with `dbExists`, since that branch already sets it false when nothing was obtained. Tests should pin down three things. A download still running at the deadline writes no file and saves no hash. A finished download with an error behaves the same way. A successful download writes the file and stores its hash.